The context report's fields `SourceTurnCount` and `MemoryIncluded`, and the token count's `FallbackType`, have vague names. A reader can't tell that they describe summarized prior turns, conversation memory and provider fallback. Rename them so diagnostics and logs read clearly.

Right now `ConversationContextManager` builds its report with `SourceTurnCount` taken from `memory?.SourceTurnCount ?? 0` and `MemoryIncluded` set from `memory is not null`. It also builds `ConversationTokenCount` with a `FallbackType` that is null on the provider-counted path. These names don't say what they count. "Source turns" could mean any turns, when it really means the prior turns folded into the memory summary. "Memory" is ambiguous, and "fallback" doesn't say that it is the provider counter that fell back.

I'm renaming these to `SummarizedPriorTurnCount`, `ConversationMemoryIncluded` and `ProviderFallbackType`. Their values and the logic stay the same. I'm keeping the memory object's own `SourceTurnCount` as it is, because that describes the memory itself. The record declarations, the fallback branch in the catch block, and any logging, serialization or tests that read these fields have to be updated too. If they are serialized, the output names probably change, so consumers need a check. Tests should confirm that the renamed fields carry the same values as before.